The return-value logging code in the sound feature names its temporary variable in several different ways. Some files use `_r`, others use `return_value`, and in `CustomSounds.EntryOf` a variable called `return_value` holds a lookup flag rather than the value the method returns. This makes the instrumented methods harder to read and review, and it invites mistakes when more are added. I want one clear, consistent name for the value about to be returned, and an honest name where the variable is not that value. Behaviour and log output must stay exactly as they are.

Every instrumented method in the sound code returns through the same small pattern. It computes a value into a local, logs it through `ModLog.Every` or `ModLog.Verbose` when `RuleLog.IsOn()` is true, and then returns the local. In `SoundLevels`, `SoundFeature` and the other brace-wrapped cases, that local is `_r`. In `LoudnessEqualizer`, `CustomSounds` and `ZsfxCustomUpdatePatch` it is `return_value`. The logic is the same everywhere, and only the naming drifts. `_r` is cryptic, `return_value` clashes with normal C# casing, and having two names makes a reader wonder whether the two forms mean different things.

I'll standardise on `result`. It reads naturally in the interpolated messages, such as "returns {result}". It also fits the usual C# local naming and is short enough for these one-line blocks. I considered `returnValue`, but it is longer without being clearer. I also considered leaving the underscore form alone because it is "just instrumentation", but these lines sit inside real logic such as the `EntryOf` and `ToSlider` switches, the `KeyOf` ladder and the `Sqrt` in `UngroupedMasterFactor`. People read them while debugging.

There is one place where a plain rename would be wrong. In `CustomSounds.EntryOf`, the bool that comes from `Bound.TryGetValue` is not what the method returns. The method returns `entry` or null depending on it. Calling that bool `result` would repeat the existing confusion under a new name, so there it becomes `found`. The ternary and the verbose message keep their current shape and meaning.

Scoping needs care. In the `SoundLevels` switch statements and in `SoundFeature.KeyOf`, each case or branch declares its local inside its own braces. That is why the same name can repeat across cases, and the same holds for `result`. C# does not allow a local to reuse the name of another local or parameter in an enclosing scope. So I still need to check that none of the touched methods already has a parameter or outer local called `result`. The compiler will report any such clash. A field with that name would compile but would be shadowed, which is worth a quick look as well.

Nothing observable should change. The `ModLog.Every` keys, such as "SoundLevels.EntryOf:48" and "LoudnessEqualizer.GainFor:38", stay the same. So do the throttle interval of 2.0 and the message text, because the variable is only interpolated and its name never appears in the output. The return types and values stay the same too: `Mathf.Sqrt(GameVolume.Master())`, the `ModSettings` mute entries, the `SoundSlider` mappings and the config key strings. Other instrumented files that are not in front of me probably use the same two spellings, so I'll search for `_r` and `return_value` across the project and convert every occurrence in one pass. Leaving a mix would defeat the point.

Verification is mostly the build plus the existing tests. A clean compile confirms there are no scope collisions. Any tests on `ToSlider`, `EntryOf`, `KeyOf` or `UngroupedMasterFactor` should pass unchanged, because the mappings are identical. With `RuleLog` on, I would expect the log lines to match the earlier output character for character. A final search for the old names should come back empty.